A custom "S" number format treats everything after the S as the literal fraction pattern. So "S2" does not give two fraction digits as it would for the standard "N2" or "F2" formats. Users expect a digit count after S to mean that many fraction digits. Patterns like "S###" should keep working.

Right now the formatter converts the argument to double, computes the decimal exponent with Math.Floor of Log10 of the absolute value, and takes `format.Substring(1)` as `digits`. Presumably that string later goes straight into a custom fraction pattern. For "S###" that works. For "S2" the text "2" would be a literal character in the pattern rather than a precision, so callers who write S2 the way they write N2 get wrong output.

I parse `digits` with `int.TryParse` using `NumberStyles.None`, so only plain digit strings qualify: no sign, no whitespace, no thousands separators. A parsed count becomes that many '0' characters, and anything else passes through unchanged. This keeps existing pattern users intact. "S" alone gives an empty string, which fails to parse and stays empty as before. "S0" gives an empty pattern, which matches what zero fraction digits should mean, though how an empty pattern is rendered still needs a look. A very large count would allocate a long string of zeros. Tests should check that "S2" matches "S00" on both sides of the exponent thresholds, and that "S###" output is unchanged.